When a class declares a parent that cannot be resolved, the validator treats it as having no base at all unless unknown-type reporting is on. That makes checks on the class behave as if it were a root class. A missing parent should always be treated as an unknown base. Only the reported error should depend on the reporting setting.

In the base-class handling, a resolved parent goes to checker.AddBase. When the parent cannot be resolved, we only reach the branch that calls checker.MarkUnknownBase and raises an UnknownTypeError if _reportUnknown is true. With reporting off, nothing happens. The checker never learns a base exists and checks the type as if it had none. That probably produces misleading results wherever a known-vs-unknown base matters, for example members that might be inherited from the missing parent. The cause is that one flag gates two separate concerns: the semantic state and the diagnostic.

I'll make the branch unconditional, always call MarkUnknownBase, and guard only the OnError call with _reportUnknown. I'll also update the comment to match. Tests should cover an unresolved parent with reporting off and confirm there is no UnknownTypeError but the unknown-base behaviour still applies. With reporting on, they should confirm the error is raised once, as before.